Uploading source files breaks in two ways. When a file name contains characters such as "&" or spaces, the request that registers the source file for a job is sent to a garbled URL, because the name is placed in the query string as is. After one file upload, other calls through the same repository instance lose the base address and auth headers. Both steps should work for any file name, and uploads should leave the repository's normal client untouched.

The registration call builds its path by concatenating "jobs/", the job id, and "/sourcefiles?fileName=" with the raw `sourceFileInfo.Filename`. Any "&", "#", "+" or space in that name splits or alters the query string, so the server sees a truncated or wrong file name. The fix is to run the name through `Uri.EscapeDataString` at the point of concatenation. I prefer that to `Uri.EscapeUriString` or `HttpUtility.UrlEncode`: the first leaves "&" alone, and the second turns spaces into "+". The job id is probably numeric or a GUID, so I leave it as is, though that is worth a check. The null-response retry path stays the same.

The upload method assigns a fresh `HttpClient` to the `_client` field and adds the "sastoken" header to it. That permanently replaces the shared client, so later calls through `_client` go without the base address and auth headers, while `_httpClientHelper` still holds the old one. I will create a local client in a `using` block, set the SAS token header only on it, and post the form. The response object is used after disposal, but disposing the client does not dispose the response, so reading its content should still work. A test should register a name like "a & b.txt" and check that the encoded query arrives intact. A second test should upload and then confirm that `_client` still has its original base address and headers.